Setting a single byte in the CSR buffer through the ref-address setter writes two bytes instead of one, so the next byte gets clobbered, or the write fails when it targets the buffer's last byte. A byte write should change exactly that byte and advance the address by one.

The byte overload of CSR_SetData(ref uint addr, byte val) currently turns the value into an Int16 and hands BitConverter.GetBytes of it to the offset-based setter. That gives two bytes, so a byte write also zeroes the byte after it, or overruns when addr points at the final byte. Yet the method advances addr by only one, so the caller believes one byte was written. The fix is to pass a one-element array holding val, leaving the ++addr as it is. I keep BitConverter for the wider typed setters, which really are multi-byte. I adjust the comment so it no longer claims every setter goes through BitConverter.

The test should build a three-byte CSR, fill it with 1, 2, 3, and write 9 at address 2, the last byte, which is exactly the case that breaks today. It then writes 8 at address 0 and checks that addr ends at 1. It reads the whole buffer back and expects 8, 2, 9, which shows the middle byte was left alone.